The scan screen's "found X of Y tags" count and the expected/scanned tag counts on the shared app data are plain settable values. They can go stale or disagree with the scanned tag lists whenever some code path forgets to update them. These counts should always reflect the actual tags found, scanned and still to scan, so the mechanic sees a correct count.

Right now CompletionStatusString, ExpectedTagCount and ScannedTagCount are auto-properties. Every place that changes AsTag, AsTagEpc, ScannedTags or TagsToScan has to remember to rewrite them too. That is a duplicated state problem. I'd rather derive them on read than hunt down every writer. CompletionStatusString becomes "Found {0} of {1} tags". The first number is AsTag.Count plus AsTagEpc.Count, meaning expected tags found in this scan and the saved one. The second number adds TagsToScan to that. ScannedTagCount returns ScannedTags.Count. ExpectedTagCount reads EltemexUtilShared.ExpectedTagsCount, so the shared utility stays the single source for that number.

Because the setters go away, every assignment to these three properties elsewhere will no longer compile. Those call sites need removing, and I should check each one isn't relying on a value that differs from the derived one. AsTag and AsTagEpc must be non-null whenever the string is read, so their initialisation probably needs a look. A test should pin the displayed text after a scan, both for a scan with some tags found and for one with a previously saved scan.